Buying a diamond-priced item through the purchase window crashes when the window has no gift data loaded, because the spend-reporting call looks up the item name from that data. The purchase should complete and still report the spend with a sensible item description.

In the diamond payment path of PurchaseWindow, after deducting cpd.price / 100 from item 1 and recording the spend with TaskAddSpendDiamond, I report the consumption through PluginRequest.Instance.ConsumeItem. The description string is built from ConfigItemDataMgr.Get(m_gift_data[0].base_id).name. When the window is opened for a plain purchase rather than a gift, m_gift_data is null, so this throws a null reference right after the diamonds are already deducted. The player is charged, the report never goes out, and the following code that checks cpd.GetGiftItems() for badges is skipped.

The smallest correct fix is to choose the name based on whether m_gift_data is null: keep the gift item's config name when it exists, and otherwise use cpd.name. I could move the reporting call into a separate block, but a conditional in the argument keeps the behaviour the same for the gift case. m_gift_data could also be non-null but empty, and that would still fail on [0]. I should check whether that ever happens before deciding the null check is enough. A test should buy with m_gift_data null and confirm no exception, diamonds drop by price / 100, and the report uses cpd.name.